The loop variable in GetEnumValue<T> is spelled `_Enun`, a typo for `_Enum`. It makes the method harder to read and search. It should be renamed consistently throughout the method, and the method's behaviour must stay exactly the same.

GetEnumValue<T> walks the values that EnumHelper.GetValues returns for typeof(T). It compares each value's GetDescription result with pDescription. On a match it takes GetHashCode as the integer value and breaks out. The loop variable is named `_Enun`, which is plainly a misspelling of `_Enum`. The name is used in three places: the foreach declaration, the GetDescription call and the GetHashCode call. All three must change together or the method won't compile.

This is a pure rename of a local, so nothing outside the method depends on it. No other file needs touching. I'm deliberately not changing the GetHashCode approach. The comment already notes that it gives the underlying value only for int-based enums. Fixing that would alter behaviour and belongs in a separate change. Existing tests, if any, should pass unchanged. A description lookup like Colour.Blue should still return 3.